In HomeController.OnClickBackground, the local that holds the 0-or-1 opacity for the Contents, Y09_GrandMenu and Header canvas groups is called `val`. That says nothing about its role. It should be named for what it is, alongside similar naming cleanups elsewhere, and behaviour must not change.

OnClickBackground flips isShowUI. It stores 1 or 0 in an int named `val` and assigns that to the CanvasGroup alpha of "Canvas/Contents", "Canvas/Y09_GrandMenu" and "Canvas/Header". Then it sets blocksRaycasts on the groups from isShowUI. `val` is the only unclear name here. Renaming it to `alpha` matches the property it feeds, so each assignment reads plainly. This fits the same pass over FriendController (`obj` to `badge`), TitleController (`temp` to `background`) and EventTopController (`keisen` and `temp`).

I'm keeping it a pure rename. The code suggests other cleanups, such as switching the int to a float or caching the three GameObject.Find results, but both would mix a behaviour-affecting edit into a naming change. The int-to-float conversion, the Find paths and the raycast toggling stay exactly as they are. The new name doesn't shadow anything in the method. A test would only need to check that toggling still moves all three alphas between 0 and 1 and that blocksRaycasts follows isShowUI.